The new-machine wizard's pages refer to the plain "create a new VM" mode under different names. The compatibility page needs to agree with the others, so that creating a new VM still hides the compatibility result and lets the tree fill the page.

The compatibility page's setup hides the result area by reporting ValidationResultDisplayAction.NotApplicable in three cases: when the wizard is creating a new VM, when the deploy submode is RegisterVm, or when the mode is OvfImport. For the first case it checks NWzModes.New. Elsewhere that same mode is spelled NWzModes.NewVMConfig, for example in the name-and-location page. Those pages, and the datastore page that also used New, are moving to a single NWzModes.Normal. If this page keeps New, it either stops compiling or no longer matches the mode the wizard actually runs in. In the second case the compatibility check would appear for a new VM, which has nothing to check.

The fix is to compare against NWzModes.Normal and leave the RegisterVm and OvfImport conditions as they are. I could instead keep New as an alias, but two names for one mode is exactly what caused the drift. A test should open the wizard in the new-VM mode and confirm the result area is hidden. It should also confirm that Clone and Deploy, other than the register submode, still run the check. Any remaining uses of New or NewVMConfig elsewhere still need a look.